When a game ends and the result popup's progression panel carries the player past a level boundary, the test host for scene 1 has no level-up popup for the panel to open. Reaching a new level should show a popup with the new level, its upgrades and its rewards. Closing that popup should let the result's experience bar carry on into the next level. This makes the level-up flow testable end to end.

The host currently builds the end-of-game objects of scene 1. It creates the result popup and a GameProgressionPanel, and wires the panel's goal and meta-currency slots. It never creates a MetaLevelUpPopup. The panel probably asks for that popup when experience crosses a level, so the flow stops there and nothing in the scene shows the new level or its reward. I'll build the popup the same way as the others, through Popup<T>(hud, out content), so it gets the shared popup shape. Then I'll set its serialized fields with Set: levelText, upgradesSlot as a ProgressionSlot, closeButton named LevelUpCloseButton, and rewardsSlots. For rewardsSlots I'll use one MetaRewardSlot under a child named RewardSlot, with an Icon image, Name and Amount texts, and an empty unlockParticles array so nothing has to play particles. I'll start the slot inactive, on the guess that the popup activates the slots it fills. That guess still needs a check against MetaLevelUpPopup. I'll also update the header comment to mention the level-up popup.

The names matter because the test finds objects by path. It looks under Content for LevelText and RewardSlot/Name, and it clicks LevelUpCloseButton. The test should pin several things after a level-up to 2 that unlocks AltarUnlock. It should wait, then check that the popup reads "Level 2" and that the reward name is "Altar". Clicking close should leave the content inactive. After that, the panel's ExpText should read "24/200".